When an astral projection returns, the body can reappear before the player has actually landed. The 0.5 s delay is counted from when the return begins, not from when the teleport finishes. The body should stay hidden until half a second after arrival. A test should also confirm the map state at each step.

Today UpdateReturning skips while player.IsTeleporting() is true or _stateTime is under 0.5 s. _stateTime keeps counting during the teleport, so a teleport longer than half a second leaves no wait once it ends, and the body is shown as it lands. The fix is to reset _stateTime to zero on every frame the player is still teleporting. The 0.5 s then runs from arrival. I prefer this to adding a separate arrival timestamp because it reuses the state timer already there. Then the removal of ReturnKey, HideLook(player, false) and Reset() follow unchanged.

In the test, after the return checks (no ghost, body shown, ReturnKey gone, near Top), I want to assert that neither Minimap.IsOpen() nor AstralProjection.Active is true before stepping on the table. This proves the earlier projection fully ended. Right after StepOnTable, I assert the minimap is open before clicking Far, so the cooldown message check really runs from the map.